The stamp candidate work bank item no longer lines up with the enums and types the rest of the StAMP and schedule code uses. It still names a change-evaluator module type, a "standard week" downtime unit and a separate model-category type for direct-cost cashflows, none of which match what the other code works with. The item cannot be built with the other StAMP classes until this is fixed. That blocks the new StAMP plan tests and the schedule work that feeds on it. Other source files also need to be able to add members to this class.

The item maps the module type of its source to a `StampTaskType` in a switch. Its last case is `ModuleTypeEnum.ChangeEvaluator` and sets `StampTaskType.ChangeEvaluator`. When the item comes from a feeder study, it divides the schedule's `ScheduleDowntimeUnitsPerYear` by the units per year of the decision's default downtime unit. If there is no decision, it falls back to `DowntimeUnitEnum.WeekStandard`. The manual-cashflow checks for one-off and recurring items filter `ManualTaskCashflows` by tag, by `StampModelCategory.DirectCostCashflow`, and by source, asset and planned task. The surrounding code uses different names. The new `StampDecision` and `ScheduleDecision` use `DowntimeUnitEnum` members such as `Hour` and `Minute`. The plan tests index results by `StampCategoryEnum.PlannedDirect1`. So I take the module that feeds change evaluations to be `ModuleTypeEnum.Project`, the week unit to be `DowntimeUnitEnum.Week`, and the direct-cost category to be `StampCategoryEnum.PlannedDirect1`. I still need to confirm each of these against the enum definitions.

I want the smallest fix: re-point each reference to its current counterpart and leave the logic alone. I could add alias members back into the enums so the old names still compile. That would keep two names for one meaning and spread the confusion to other callers. Mapping `Project` to `StampTaskType.ChangeEvaluator` keeps the task type the item had before, so anything downstream that keys off `StampTaskType` is unaffected. The `Week` fallback only applies when `StampDecision` is null, because the null-coalesce stays as it is. The cashflow filters keep their tag rules. A one-off item still needs a "Post" cashflow. A recurring item still needs "Pre" or "Residual" before the event and "Post" or "Residual" after it, so a "Residual" cashflow still satisfies both.

I also make the class `partial`. The new `StampDecision` is declared partial, and this item probably needs the same so that members can live in another file. I need to check that no other declaration of `StampCandidateWorkBankItem` conflicts, for example one with a different base list or different attributes. The `ManualTaskCashflows` category property has to be typed as `StampCategoryEnum`, or the new comparison won't compile. That is worth checking where the cashflow class is defined.

A test should show four things. A project-module source gives a `ChangeEvaluator` work bank item type. A one-off item with a "Post" cashflow in `PlannedDirect1` passes the check, and one without it fails. A recurring item with only a "Residual" cashflow passes both the pre and the post checks. A cashflow in another category does not count. The downtime fallback is harder to reach, because it needs a feeder study with no decision, so I will note it rather than force it.